The currency-rate service's Daily and Manual start modes compare the current time against a setting named for sending data, although this service gets rates. The check should use a time setting that reflects fetching rates, so the schedule is clear and configured correctly.

In the timer's Select on start type, Interval calls GetCurrencies directly. Daily fires when the time formatted as "HH:mm:ss" equals TimeToSendData in the same format. Manual compares the full "dd/MM/yyyy HH:mm:ss" string. The comparisons themselves are fine. The trouble is the TimeToSendData name, which probably carries over from a sibling service that sends data. In a service that retrieves currency rates it misleads anyone reading or configuring it. I rename the reference to TimeToGetData in both branches and keep the comparison logic as it is, so both branches still do exact second-level string matches.

Some other pieces still need a look, and I expect most of them need changes. The field declaration, wherever it is loaded from configuration, and any settings key or UI label that feeds it must be renamed to match. Otherwise this file won't compile, or the value silently stays at its default. A test should confirm that Daily triggers GetCurrencies when the configured TimeToGetData time of day matches. It should also confirm that Manual triggers only on the exact date and time.